The master total calculation over the ITF rows does not add up insurance provisioning, tax on retail commission or tax on insurance provisioning. Each row carries these amounts, but the policy and void totals do not reflect them. Anyone reading totals from the master object, for a report or a reconciliation, gets nothing useful for these three figures, while every other monetary column is summed. The wanted result is that the totaling step sums these three amounts separately for POLICY and VOID rows, the same way it already sums commission and ICP, and exposes them with the other totals.

The totaling routine in the master class keeps one local accumulator per monetary field for each of two buckets, policy and void. It walks the list of ITF rows and adds each row's values to the bucket its transaction type selects, and it counts the rows. At the end it copies every accumulator into a member field such as mdecPolicyCommission or mdecVoidICP, and it also sets mintPolicyCount and mintVoidCount. The last summed fields are CAStampingFeeDue, ICP and Commission. InsuranceProvisioning, TaxOnRetailCommission and TaxOnInsuranceProvisioning exist on clsITF but are never accumulated, so any totals for them stay wherever their fields start.

The fix is to extend the same pattern to the three missing fields. Each needs a decimal local set to zero beside the others, an addition in both the POLICY branch and the VOID branch, and an assignment to a member field in the block that publishes the totals. I could refactor the routine into a loop over a field table or use LINQ Sum per field. That would reshape a long, uniform method for only three fields, though, and it would make the new lines look different from the rest. Staying with the explicit per-field style keeps the method consistent and the change easy to review.

The member fields and the public getters the tests read, such as PolicyTaxOnRetailCommission, PolicyTaxOnInsuranceProvisioning and VoidTaxOnRetailCommission, need to exist. I should confirm they are declared, and add any that are missing for all six totals, including the provisioning ones. The row properties are decimals fed from string setters like StringTaxOnRetailCommission. I should check how those setters handle blank or unparsable input, because the totals will inherit whatever value the row ends up holding. The assignments go inside the existing try, so any failure falls to the same catch as the other fields.

Rows whose type is neither POLICY nor VOID should still go into neither bucket. The new additions sit inside the existing branches, so they follow the same type checks as the current fields. Decimal addition avoids rounding drift on values like 0.30, which matters because the tests compare exact decimals.

The existing master test builds two POLICY rows and one VOID row, then sets tax on retail commission to 0.30 and tax on insurance provisioning to 0.10 on every row. After CalculateTotal it should assert a policy total of 0.60 and 0.20 and a void retail-commission tax of 0.30. That checks that both buckets sum the new fields and that a void row does not leak into the policy total. Assertions on insurance provisioning would be a reasonable addition once a value is set on the rows.